The tutorial test that restarts the program and logs in again is unreliable. The second start can trip over replies still owed to the first start's menu requests. Those replies never reach the new program. The test should settle the first run's traffic before rebooting, so the restart check is trustworthy.

In this tutorial test, the first run leaves the guide hand showing and the join-room button hidden. The test then resets PlayerGuideSingleton.playerGuideStep to Guide0_NULL, calls GameFixture.Boot, reuses the same device ID for a guest log-in, and waits for the ArmyChickenUI_Level_02 scene. The problem is that the menu issues its own RabbitMQ requests, and the test reboots without waiting for them. Their answers would come back to a program that no longer exists, and the next run's reads could be skewed by that leftover traffic.

Before resetting the step and booting, I'll run GameFixture.StepUntil until RabbitMQSingleton.rmqMessageRequestList is empty, with a 10-second bound, and assert that this succeeds. That is better than a fixed delay because it waits on the actual pending requests. The LoginTests changes pull the scene wait into an internal static EntersTheMenu that defaults to 30 seconds. I'll use that here too, instead of repeating the scene name. The test should still check that the step read from the server is Guide1_Freshman and that BattleFixture.Errors() is empty.